When a message holds a list of nested entries and some of them are null, its serialized form is malformed. The sequence header announces the full list length, but null entries are skipped and never written. A reader therefore expects more tagged entries than arrive and runs into the following data. The announced count should match the entries actually written, so that such messages parse correctly.

In this file, three Marshal paths write an id (OhContext, OhRule, OhPar) and then call PutSequenceARGHeader with the list's Count, either SeqRule.Count or SeqParVal.Count. After that they loop and marshal only the non-null elements. Each nested entry writes its own tag and fields, and the reader expects one tagged entry per counted slot. Any null slot puts the header and the body out of step. The same pattern appears in many other message classes. Some comments in those classes even note that the header counts nulls that the loop skips. So the fix has to be applied everywhere the pattern occurs, not only here.

I could strip nulls out of the lists before marshalling, or make the loop write a placeholder. Stripping would mutate the caller's data, and a placeholder has no wire form the reader understands. The simplest correct option is to announce only the non-null count. A LINQ Count with a non-null predicate does that without touching the loop, which requires the System.Linq import. The lists themselves must still be non-null, which is unchanged. A test should marshal a sequence containing nulls and check that the header count equals the number of entries written, and that a round trip through the reader succeeds. It should also check that an all-null list produces a zero header.